Several screens (010, 013, 028) ask the transactions service for a voucher type's fields. Some send a language, others a company and login, and 010's grid customisations use GetListofVWVoucherFields or GetVTDetailsField. These requests are not answered usefully today. They should get the fields as GetDocFields returns them, so those screens work.

Today the dispatcher answers only TransMethods.GetVoucherFields here. It casts Params[1] to int and Params[2] to String and returns GetVoucherFields' IdNamePair array. The calls from screens 010, 013 and 028 do not fit that shape. They send a voucher type with an integer language (three params), or with a company and a login (four params). A non-string at index 2 would fail the String cast. GetListofVWVoucherFields and GetVTDetailsField are not listed in this case at all, so they never reach this handler.

I'll add those two methods as case labels that fall into the same branch. Before the existing path, I'll check the params. If there are fewer than three, or index 2 is not a String, I route to GetDocFields. With four params the company comes from index 2. With three params the language comes from index 2. Otherwise zero is passed.

The existing string-based GetVoucherFields call still runs whenever index 2 is a String. Its callers are unaffected.

Edge cases need care. A two-element array reaches GetDocFields with zeros. A five-element array whose index 2 is not a string also goes to GetDocFields with both extras at zero. An Int32 cast on a boxed non-int would still throw. The login at index 3 is probably unused, which still needs a look. GetDocFields' signature also still needs a look.

Tests should pin down the routing. Three params should go to GetDocFields with a language. Four params should go with a company. A String at index 2 should still reach GetVoucherFields.